The reporting code and a few related services carry leftovers that the IDE and code analysis flag: an unused private field, an empty constructor, a redundant null fallback, and a hand-written total loop. Those warnings bury real ones. I want the warnings gone and the code tidier, with reporting output and behaviour unchanged.

Today the `ReportingProcessor` constructor creates a local `DBManager` and passes it to the device, order, transaction and buy-back order services. The class also uses a `_dbManager` field, so there are two managers for no reason and the analyzer complains. I will pass `_dbManager` to all four services instead. Before that I need to confirm the field is set by its initializer. Field initializers run before the constructor body, so if it is initialized at declaration the services still get a valid instance.

In the performance calculation, `costsTotal` is built with a mutable variable and `ForEach`. `costs.Sum(c => c.Amount)` adds the same doubles in the same list order, so the result should be identical. This needs `System.Linq` to be in scope in this file.

A test should pin the computed profit for a known device and price, including the margin-tax and the non-margin-tax branches, so the refactor provably changes nothing.